In CityTrade, the method that looks for a city to sell a resource keeps its result in a variable named `friendliestCity`, but the search ranks partners by stock levels and never by friendliness. Rename the variable so it says what the result is. Behavior must not change, and the name should stop misleading readers.

FindCityWhoCanSell walks potentialTradePartners in order. It stops at the first partner whose storage is above abundant for the resource. Failing that, it keeps the first partner that is above satisfied. It returns that city, or null if no partner qualifies. Friendliness is never checked, so the local name `friendliestCity` is misleading. It probably survived from an earlier idea or was copied from a relation-based lookup. Someone reading the method could wrongly think relations matter here. I'm renaming the local to `seller` to match the method's purpose and leaving the logic exactly as it is: the abundant-first break, the satisfied fallback guarded by the null check, and iteration order deciding ties.

This is a rename of a private local, so no callers are affected. Any comment or similar helper elsewhere that talks about "friendliest" for this lookup still needs a look. A test only needs to confirm the selection order is unchanged. An abundant partner should beat an earlier merely satisfied one. With only satisfied partners, the first one should be returned. With no partner above satisfied, the result should be null.